A Korean cubic parabola (type 15) used as a transition between two radii is computed as a clothoid, but afterwards the element no longer reports type 15. Later calls then handle it as a different element type. The element should keep type 15, and repeated point calculations at the same station should return identical coordinates.

Right now the type-15 branch sets the element's art to 2 so that Gauss treats it as a clothoid, and then writes 8 back instead of 15. After the first call the Korean parabola is therefore an 8. Every later call dispatches on 8, and it also lands in the shared 8/11/15 case of Senkrecht2kurve. The fix I want is to write 15 back after Gauss, so the temporary switch to 2 is undone correctly. Keeping the temporary switch is simpler than giving Gauss a type parameter. That shared case probably also needs a look. There, the end-tangent angle should use the Asin formula only for the large parabola (KPARABEL_Gr, art 11) and atan(x/2R) for the others.

The test should build a short alignment with a type-15 element of length 60 running from R 1000 to R 500. It should call berechnePunkt twice at station 130 and assert that K[1].art is still 15 and that both results agree in north and east to nine decimals.